The first-run install step that offers to move the game into the default folder keeps a local variable that is only a second name for the default folder path. Nearby variables named for the chosen folder and the target exe make that extra name easy to confuse with them. The wanted outcome is that this step refers to the default folder by its one existing name. The same cleanup pass covers redundant casts and leftover locals in other files. Behaviour must not change: the same prompt text, the same path comparison, the same copy and fallback, and the same log line.

Right now, when the folder has foreign files, the relocation routine copies `VarsayilanKlasor` into a local `hedef`. It then uses `hedef` everywhere. It compares it against `Path.GetFullPath(kok)` with the trailing backslash trimmed, using `OrdinalIgnoreCase`. It builds the Yes/No/Cancel message from it. In the try block it creates the directory, sets `hedefKlasor` and `hedefExe`, and copies the exe. An `IOException` is tolerated only if the target exe already exists. The fallback catch writes `hedef` into the `Gunluk.Yaz` line after it uses the user folder. The alias adds nothing. It also sits next to `hedefKlasor`, which may end up pointing somewhere else after the fallback. A reader can mistake one for the other, for example in that log line.

I will drop the local and use `VarsayilanKlasor` directly in each of those places. I won't rename `hedefKlasor` instead. It is the variable that really tracks where the install ends up, so its name is right. The only risk is if `VarsayilanKlasor` is a property that recomputes its value on every read. In that case, reading it several times instead of once could in principle give different values. I still need to check how it is declared. It is probably a constant or a read-only path, and then the routine behaves exactly as before.

Nothing else in the routine moves. `KisayolYap` still gets `hedefExe` and `hedefKlasor`, and the cancel and "No" branches stay as they are. A test should check three things: the full-path comparison against the default folder still returns false when already installed there; the prompt text still names the default folder twice; and when creating the default folder fails, the log line still names the default folder alongside the fallback folder.